Under Mono, the test helper that answers modal dialogs stalls or fails when one answer opens further dialogs. Those nested dialogs never get their queued answers, so a test of a multi-dialog admin job hangs or breaks. Every queued answer should reach its own dialog, in order, however deeply the dialogs nest.

Today the handler that sees a newly opened dialog records it and, if its text is from a message box, keeps that text. Then it runs the answer right there. It dequeues the next action from odpovedi and calls it with the form, or counts the dialog in nazbyt and closes it when nothing is queued. The handler runs inside a timer tick. Mono fires no tick while one is still running. So when an answer clicks a button that opens another modal dialog, that dialog's modal loop runs inside the tick, and no later tick comes to answer it.

The fix is to dequeue in the tick, so the order is still fixed there, and hand the work to dialog.BeginInvoke. The answer then runs from the dialog's own message queue after the tick returns. A dialog with no queued answer is closed the same deferred way. If the answer throws, I still close the dialog. I keep only the first exception in chyba, because a later failure is probably just a result of the first and would hide it. A test should chain an answer that opens a second dialog and check that both get answered and nazbyt stays 0.